The editor code has drifted into noise: casts that change nothing and magic numbers. The minimum size check when resizing a card object uses a bare 5 instead of the shared minimum card-object size. Sheet indices elsewhere are written as 0–3. The code should read clearly and keep working exactly as it does now.

When a pasted object is placed at the panel centre, the code wraps the results of GraphUtils.ConvertScreenXToVirtualX and ConvertScreenYToVirtualY in (float) before assigning them to Left and Top. Those methods probably already return float. If so, the cast is dead weight, and dropping it changes nothing. I still need to confirm their return type, because if it is double the code will not compile without the cast. The related edits elsewhere follow the same idea: (float) before integer text-box values and before Config.PageDefaultAviLenght, and ToString() on something that is probably already a string.

ChangeEcardObjectSize rejects any size whose width or height is below 5 or above 9999. I want the lower bound to come from Global.MinEcardSize.Width and .Height, so the rule lives in one shared place and width and height can each have their own minimum. I need to check that those values are still 5. If they differ, the resize rule changes and the "within 5 to 9999" comment becomes wrong. The 9999 ceiling stays as it is. A test should pin both edges on each axis: sizes exactly at the minimum and at 9999 are accepted, and one below the minimum or above 9999 leaves the object unchanged. It should also check that a pasted object still lands at the converted panel centre.